Two eBook report calls in the core business layer throw a NotImplementedException today. Looking up a stored report definition by name fails, and so does running a stored report with its parameter values. Any screen that opens a report therefore crashes instead of showing the report. I want the name lookup to return the stored definition, or null when no report has that name. I want running a report to execute it with the given parameter values, passed in order, and show the resulting rows in an on-screen viewer. Mode 0, the only mode callers use, is the screen.

Right now both CLS_ReportBAL.GetReport and CLS_Report.PerformReport only throw NotImplementedException, with messages that describe what they should do. So every caller that looks up a report by name and then runs it by id fails on the spot. The report definitions live in the eBook_Reports table, and each row has an Id, a ReportName and a ProcedureName. GetReport only needs to select by ReportName through SqlHelper.GetTable against GLOBAL.CONFIG.SystemConnectionString. If no row matches it returns null, and otherwise it fills a CLS_ReportInfo with Id and Name, as its summary already promises.

For PerformReport I read the report row by id first. If the id matches nothing I throw a plain Exception with a Spanish message, "No se ha encontrado el reporte.", in line with the other user-facing text. A stored report is a procedure that takes its parameters in order, so I build a CALL statement. The procedure name is quoted through CLS_BookDataset.Quote rather than concatenated raw. The values from the ArrayList go in as named parameters @p0, @p1 and so on, paired name and value the way SqlHelper.GetTable takes them, so the values never end up in the SQL text. An empty ArrayList gives an empty argument list, which still has to be a valid CALL.

For showing the rows I reach for a simple XtraForm with a GridControl docked to fill and bound to the result table. I show it modally and dispose of it afterwards. That keeps me to the DevExpress controls the UI already uses, without designing a report layout per procedure. The mode argument is accepted but not branched on. Only the screen is described, and only mode 0 is used by callers, so anything else would be guesswork. Naming the grid "ReportgridControl" lets a UI test find it.

A test should pin down three things. GetReport returns null for an unknown name. PerformReport throws for an unknown id. The procedure receives the parameter values in the caller's order. The remaining callers in other modules probably need a look to confirm they always pass mode 0.